The report page that renders GenerateReport.xsl with the GenerateReport.js script opens readers over embedded resources and never disposes them. Each request leaves undisposed resource streams behind until finalization. It should release them promptly, as the other wizard pages should too.

Right now the page wraps the GenerateReport.xsl manifest stream in a new XmlTextReader that is handed straight to xslt.Load. It also wraps the GenerateReport.js stream in a StreamReader and only calls ReadToEnd. Neither reader is ever closed, so the underlying resource streams stay open until the GC gets to them. The fix is a using block around each reader. Both Load and ReadToEnd finish with the data before returning: the compiled XSLT and the script string no longer depend on the reader. Disposing right after that is fine. Disposing the reader also closes the manifest stream it wraps, so I don't need a separate using on the raw stream.

The same pattern repeats in the other wizard pages, in the styles helper GetStylesContent, and in the installer's Process and RegistryKey handles. I'll fix all of them at the same time. A test should show that the page output is unchanged, with the script parameter still filled in.